The second valve block driver crashes or misbehaves when a reply arrives cut short or corrupted. Today only missing replies count toward the disconnect tolerance. A garbled reply should be treated like a missed one, so a few bad replies do not break the connection.

Right now the update only checks dataReceived. If a reply arrived, the code resets failureCounterResponse, splits this.data on semicolons, and calls int.Parse on fields 4 and 5. A truncated reply with fewer than six fields throws an index error. Non-numeric text in those fields throws a format exception. Either way the failure escapes instead of counting as a miss. I want one gate that covers three cases: no reply, too few fields, and unparseable flow values. I split before the check, using an empty array when nothing arrived, and use int.TryParse so both flows are parsed once and reused afterwards. That keeps the existing miss counter and its sixth-miss disconnect as the single path for bad data. I'd rather do that than wrap the parsing in a try/catch that would need its own counting. The lid field only needs the length check, since it is compared to "1".

The tolerance test should mix garbled and muted replies, for example three garbled and two muted, five bad replies in total. It should assert that the driver stays connected and still reaches FlowN2 of 1250 afterwards. The test name should then mention garbled replies.